The main scene builder and the viewer scene builder each construct the same shared UI by hand: the activation and success panels, the language panel, the eye-rest screens, the screenshot with its logo canvas, and the first-visit walkthrough. The two copies have already drifted in names, highlight placement and which parts exist. In Unity these are prefabs that both scenes use, so they should be built once and wired the same way in both scenes. Each scene should pass in only what genuinely differs between them, so a fix to one panel reaches both scenes.

The main scene method builds everything inline. It keeps a local `codes` array and a local `Mark` helper for inactive highlight images. It puts together the activation panel, with a text per language and highlights for buy and activate under the text objects for cn, en, vn and th, then RemoteActive. It builds the success panel with its texts and RemoteActiveSuccessPanel hints. Next come the language panel, with three slots, close buttons, drag tiles, the ChoiceTxt names, the hidden language tiles and the LanguageControl wiring, and then sixteen fields on Language_Close. After that it makes five eye-rest panels, each with RemoteRestTime, the logo canvas and logo for ScreenShot, and the SummaryControl walkthrough with five callout sets and the cloud sprites. The viewer builder repeats much of this, with its own spellings: it writes "text_" + "cn" where the main builder writes "text" + "_cn", and its own HighlightOf duplicates Mark. That duplication is the root of the drift.

I'll move the shared pieces into a partial of `Scenes` in its own file, with `Codes`, `Mark`, a `Clickable` button helper and `LanguageTexts`. Each panel gets one builder: `ActivationPanels`, `LanguagePanel`, `RestPanels`, `ScreenShotAndLogo` and `Walkthrough`. I could instead keep the main scene as the reference and copy it into the viewer. The code itself invites that, because Mark and the Tool helper are already local functions. But that keeps two copies that must be edited together, which is the problem I'm fixing. Parameters carry the real differences. The screenshot logo is present in main (`true`) and absent in the viewer. The language panel takes the tile container and open-text names ("Choices", "OpenText" in main). The walkthrough takes the callout prefix, the ten control transforms and the rotation transform. The rest screens take the main camera.

One deliberate change is where the activation highlights live. Today they sit under each language's text and are named "Buy" and "Activation". In the shared builder they become children of the Buy and Activation buttons, named Highlight_cn and so on. RemoteActive still gets one two-element array per language (cn, en, vn, th) with buy at 0 and activate at 1. I should check that nothing looks those highlights up by their old names or parents. The builder sets `success.Success`, `success.NOActiveSuccess` and `Success_Count` itself. The main scene then reads the two panels back from `success` so it can hang the Shop button on the success panel, and keeps the returned activation texts.

Other parts move or change with this. The CnName, VnName, ThName and DeName markers leave the language button in both scenes. The language builder receives the button and the animal name object, so it probably recreates them there, and I need to confirm Language_Close still gets all four. `rest.MainCamin` is now set through the camera argument, while `rest.qCARBehaviour` stays in main because only main has the AR camera. ScreenShot's `uiControl` and `YuYanObj` also stay in main. In the viewer, HighlightOf becomes a thin wrapper over Mark, and its own activation and language code goes away.

Edge cases: the walkthrough's last callout has a null position (touching the animal). The success hints cover only four languages while the texts cover five. The German tile's index in the drag tiles has to keep ChoiceTxt's order. The viewer's activation texts used to be built from a different code table, so I need to check that the names still match whatever looks them up.

A test should build both scenes and compare the shared subtrees by name and by active state. It should check array lengths: RemoteActive has 4×2 images, the success texts number five, the rest panels five with their inputs and highlights, and the walkthrough five sets of ten callouts. It should confirm every Language_Close and SummaryControl field is non-null, except the intended null position, and that the logo exists only in the main scene.